The weekly plan screens show the wrong weeks for the selected semester. The year's JSON holds the weeks of both semesters, and week numbers start again at 1 in each semester. When a class picks "1학기" or "2학기", the week list and the week lookup therefore mix in weeks from the other semester. The same week number can then resolve to the wrong dates. Each semester should show only its own weeks, so that choosing a week number opens that semester's plan. Other semester values should keep working as they do now.

Today LoadWeekRanges and LoadWeekRangesForGrade pass the JSON straight to WeeklyPlanService.ParseWeekRanges and then call FillEmptyWeekRangesFromHaksa. The loader parses every week with ParseAllWeeks and takes the first entry whose WeekNumber matches. The yearly JSON holds both semesters and numbering restarts at 1. So "week 1" can match a first-semester week or a second-semester one, whichever comes first, and the range lists hold duplicates from both halves of the year. Nothing in the data marks the semester explicitly. The only reliable signal is each week's StartMd.

I'll add a small shared predicate that takes a StartMd and the hakki string. It gets the month from WeeklyPlanService.ParseMonthDay(startMd) \ 100. A start month from 3 to 7 counts as first semester, and any other month counts as second semester. I'll apply it to the week range lists before the haksa fill, so the fill works on the semester's own weeks. I'll also apply it in the loader right after ParseAllWeeks. The loader filter only runs when jeondamTeacher is empty and jsonOverride is Nothing. An override or a specialist teacher's JSON probably already comes scoped to what the caller wants, and filtering it could drop the week that was asked for. Filtering by date keeps the stored data unchanged, which is simpler than splitting the JSON.

Edge cases matter here. If hakki is neither "1학기" nor "2학기", every week is kept. If a week has no parsable date (month ≤ 0), it is kept too, so half-filled plans don't vanish. A test should cover these cases. It should check that a week starting in March belongs to 1학기 only and that one starting in August belongs to 2학기 only. It should check that a February start goes to 2학기, that an undated week survives in both semesters, and that with both semesters in one JSON, looking up week 1 returns the correct semester's dates.